The environmental-conditions dialog checks temperature, pressure, humidity and the resistance correction against limits typed as bare numbers right inside the validation code. The same numbers appear again in the error messages. The defaults for these values live in the conditions class. So changing an allowed range means finding and editing several literals by hand, and the check and its message can drift apart. The limits should be defined once, next to the defaults, and the dialog should use them for both the check and the text it shows. The current behaviour should stay as it is.

Right now the dialog's validation compares values.Temperatute against 18F and 28F, Pressure against 84F and 106F, Humidity against 80F with no lower bound, and RCorrection against -0.1F and 0.1F. Each bound is written twice, once in the if condition and again in the FloatFormatter.Set calls that build the message. The ranges are inclusive, since only strict less-than or greater-than comparisons reject a value. Only the first failing value is reported, and the method returns with the dialog still open. I want to keep all of that.

The cause is just duplication. The conditions class already holds DefaultTemperatute, DefaultPressure and DefaultHumidity, but not the limits, and its constructor sets _rcorrection to a bare 0. I'll add named limits to the Conditions class: TemperatuteMin/Max, PressureMin/Max, HumidityMax and RCorrectionDelta. I'll also add DefaultRCorrection so the constructor no longer uses a literal. I'm keeping the odd "Temperatute" spelling so the names match the existing property. I'll model the correction as one symmetric delta and negate it for the lower bound. A separate min and max would suggest the range could be asymmetric, and both the current check and the current message treat it as ±.

I'm not moving the validation itself into Conditions. That would be a larger change in how errors are reported. The only need here is one source for the numbers. The message formats stay the same: "0.##" for the environmental values and "0.###" for the correction. The constants need to be float, or implicitly convertible to float, so the comparisons and the formatter calls behave as they do now. Their values must be exactly 18, 28, 84, 106, 80 and 0.1. DefaultRCorrection should be 0.

A test should cover the boundaries: exactly 18, 28, 84, 106, 80, -0.1 and 0.1 pass, and values just outside each bound are rejected. The message text should be checked to still show the same formatted numbers. Anywhere else in the project that repeats these literals should probably be switched over too, but that still needs a look.